In the audit report builder, the local variable that holds the per-query source filter has a misleading name. It is called as if it held an account code. In fact it holds a fragment such as " AND AUDITLOG1.U09SREF_U09 = 'U10' ", which restricts each audit table to the master it audits. The same fragment is then spliced into every exchange and book-type filter element. Anyone reading or changing the five query builders is led to confuse it with the account-code binds. I want it named for what it holds, with the accompanying comment updated to match and no change in behaviour.

Each of the five audit queries in this method (the AUDITLOG1, AUDITLOG2, AUDITUPD, audclient1 and AUDCLIENT2 passes) starts by assigning `lcAccode`. For the first four, the value comes from `DLookup` on `auditlog1options`, `auditlog2options`, `auditupdoptions` or `auditaudclient1`. For the last, it is the literal " AND  AUDCLIENT2.U09SREF_U09 = 'U06' ". That string is then placed after `filteropen`, in front of `exchangefilter` and `booktypefilter`. It is also injected again wherever `listseparator` appears in the bind lists, through the `Replace` with `listfilteror`. So the variable is a source-reference condition that is repeated per list element. It is not an account code at all.

The name is the problem. The same method also builds `lcAccbinds` from `tcAccountcode` with the "acct" prefix, and it works with `tnIgnoreacctopname` and `lcAcciopname`. A variable called `lcAccode` next to those reads as though it carried the account filter. That invites wrong edits, for example reusing it when the account list is actually wanted. The field comment in the options section also refers to it as the audited master by the old name. I plan to rename it to `lcSourcecondition` so the name says it is the condition selecting the audit source.

I am choosing a pure rename over restructuring. The five blocks are nearly identical, and they invite pulling the exchange and book-type string building into a helper that takes the source condition. That would be a reasonable follow-up, but it changes how the SQL is built and enlarges what needs reviewing. For now I want a change that provably produces byte-identical SQL text. Every use keeps the same position in the concatenation, including the `Replace` arguments, and the `tnEntireexchange`/`tnEntirebooktype` guards that return "" stay as they are.

The edge cases are all about not missing an occurrence. The variable appears in the declaration, in the five assignments, and twice in each of the ten filter expressions: once directly and once inside the `Replace` replacement string. If any reference is missed, the build fails rather than the behaviour drifting silently, because the old name no longer exists. That is the reassuring property of a rename. I also need to check that nothing else in the method or file declares a `lcSourcecondition` that would clash. The AUDCLIENT2 literal keeps its double space exactly as written.

Outside this method, the comment above `auditlog1options` in the field declarations mentions the variable by name, so it must be updated alongside. I should also search the project for other references to `lcAccode` in sibling report builders. This method probably follows a copy-paste pattern, and a stale comment or variable elsewhere would keep the confusion alive. Anything that turns up there is a separate decision, though, not part of this change.

For testing, the useful check is that the generated SQL and bind parameter list are unchanged. Ideally I run the report with `tnEntireexchange` and `tnEntirebooktype` both 0 and multi-element exchange and book-type lists, so that the `Replace` path is exercised. I then compare the command text and `laParameters` against a run before the rename. I also run it with the "entire" flags set, to confirm the empty-string branches still apply, and compare the filled tables, such as `dtAuditClient` and `dtUpd`, for identical rows.